Across the GenericPlugIn sources, the calls that fetch translated labels keep wrapping text names that are probably already strings in redundant ToString() calls. Some comparisons also test enum-typed attributes against a bare numeric literal instead of the named value. This clutter hides what the code means and invites mistakes. The code should read cleanly, and label text and global-variable handling should behave exactly as they do today.

In this file, the printout sets oPrint.ParameterName from the untranslatable prefix plus a GetLanguageString lookup. It prefers the ParameterRefRef attributes when their text is non-empty, and otherwise falls back to the generic parameter oGP. Both branches pass Text.Name.ToString() as the second argument. Sibling files make the same call with Text.Name.ToString() as well, and I expect Name is already a string and the conversion does nothing. I'll confirm its declared type before I drop the ToString(). If Name turns out to be some other type, removing the call would fail to compile or pick a different overload.

The cleanup spans several files. The same ToString() pattern shows up in the separator, parameter-block and communication-object labels. Elsewhere, GlobalVariableReference.Value != 0 becomes a comparison against the named eNo member, and a redundant (uint) cast on a zero literal goes away. Both sides of each edit should behave the same. For tests, I'd check that label text, including the fallback to oGP's text, matches what it produces now, and that instances are still created from the global reference only when the value is not eNo.